ExecuteSqlTransaction only accepts a Hashtable. A Hashtable does not keep insertion order, so callers cannot run statements that depend on each other, such as an insert followed by an update of the same row. Callers need a way to pass statements that run in a fixed order.

Today ExecuteSqlTransaction takes a Hashtable whose keys are OleDbParameter arrays and whose values are the SQL text. It runs the statements in whatever order the table enumerates them. The doc comment already warns that the order is not the insertion order, so dependent statements cannot be used at all. The cause is the parameter type, not the loop. Changing the parameter to IDictionary keeps every existing Hashtable caller compiling, and it lets callers pass an OrderedDictionary, which enumerates in the order items were added. Adding a second overload or a list-of-pairs type would duplicate the body for no gain.

The same helper method appears in the DatabaseManage copies of OleDbHelper, and each copy needs the same signature change and doc text. A test should build an OrderedDictionary with an insert and then an update on one row. It should check that the transaction returns true and the updated value is stored, and then clean up the row.